Calls to `Effect.Play` for UI effects pass a bare `5` as the layer, including the upgrade effect in `MUpgradeInfo`. A reader cannot tell this means "UI layer", and it is easy to confuse with the other `5`s in the same calls. The layer should be named once and used everywhere, with no change in behaviour.

Today the upgrade effect in `MUpgradeInfo` calls `Effect.Play(Upgrade_EffectID, false, 5, ...)`. The third argument is the Unity layer the effect is put on. Similar calls in `UIRoleMoreInfo`, `UIPermanentRed`, `UIArena`, `UITeam` and other UI controllers pass the same literal. The same lines also carry other `5`s with different meanings: an effect ID like `(ushort)5`, and a later numeric argument. So the bare layer value is easy to misread or to change by mistake.

I'll swap only the layer argument for `Consts.Unity_Layer_UI`. That constant needs to resolve to the same value, probably Unity's built-in UI layer 5, and I should confirm that. I'll leave every other `5` in these calls alone, including the later `5` in the `MUpgradeInfo` call and the effect IDs. I'll also check the other overloads used, such as those taking a `0U` after the position or a `1f` after the transform, so the layer stays in the third slot.

A check should confirm the effects still appear on the UI layer and render exactly as before.